The scheduling model forbids any machine period from being left empty. The delivery constraint for each machine and period caps the period's finish time at zero when no order is assigned. Machine ready days are positive, so every period on every machine must carry an order. That makes instances with spare capacity infeasible. Idle periods should be allowed, while the due-date limit still applies to any period that does hold an order.

Today each deliveryRow(j,k) reads sum(DeliveryDay·y) − w ≥ 0. With one order in the period it bounds w by that order's delivery day. With none the sum is zero, so w ≤ 0 follows. The existing comment notes that w is bounded below by the machine's ready day, which is positive here. Every period therefore needs exactly one order, and that is the cause of the infeasibility. The fix is a big-M relaxation, which the row's shape suggests directly. I take largeNumber as twice the maximum DeliveryDay over the orders, which is guaranteed to exceed any real due date. I set each y coefficient to DeliveryDay − largeNumber and the lower bound to −largeNumber. With one order assigned, the row reduces to w ≤ DeliveryDay, the same as before. With none, it reduces to w ≤ largeNumber, which is loose. This keeps the row linear and adds no variables. If an empty order list is possible, Max() would throw, so that needs a look.

The same row is built in the other solver setups as well, and they all need the same rewrite. The changeover-linking rows (twoOneIsOneRow) also probably assume that every period is occupied, so they must stop forcing anything when a period is idle. I also update the comments. A test should build an instance with fewer orders than machine periods and check that it is now feasible. It should also check that an assigned period still cannot finish after its order's delivery day.